Clicking or double-clicking a column header in the command grid should do nothing, but today it can disturb the saved row or attempt a step with a bogus row. Also, when a double-clicked row fails (for example a malformed LOOP line), the error should be reported the same way Single Step reports it, and Terminate should still give the buttons back. Tests should lock this in.

Right now DataGridView_CellClick only bails out when m_gridIsRunning is set; otherwise it stores e.RowIndex into m_row, so a header click writes -1 there. DataGridView_CellMouseDoubleClick then indexes m_dataGridLines[m_row] without checking the event's row, so a header double-click on the Command String column can fail or step something unintended. The fix I want is to return early in both handlers when e.RowIndex is below zero. That is the cheapest guard, and it leaves the running-state check as it is. The double-click path calls DataGridSingleStep directly, so an exception there escapes the handler. I plan to wrap that call in a try/catch that logs through ErrorLogger and shows the same "An unexpected error has occurred…" box under "System Error". The Single Step path probably already does this; I still need to confirm that its wording matches.

In DoubleClickStepsLoopRow I'll first fire a header click and then a header double-click on column 1, and assert that status 0 still reads " : ", meaning nothing ran. At the end I'll change row 2's CmdStr to "\"LOOP,A,3\"", double-click it, check that the message box contains "unexpected error", answer OK, and run buttonGridTerminate to confirm the grid recovers.